Opening the options screen (or otherwise refreshing a plus/minus value row) runs the row's change callback as if the user had edited the value. Whatever reacts to user changes therefore fires spuriously. Only genuine user edits should trigger that change notification.

ValueItem.Refresh calls ui.Initialize with the getter's current value and the min/max bounds. That probably makes the PlusMinusValueUI report the value back through OnChangeValue, which calls setter and then on_change every time. So a plain redisplay looks like a user edit, and on_change runs on every refresh. Writing the same value back through setter is harmless. Running on_change is not, because it reacts to a change that never happened.

I'll add a private flag on ValueItem that is raised around ui.Initialize in Refresh. OnChangeValue still calls setter, but skips on_change while the flag is set. I'm not editing PlusMinusValueUI, since its own callbacks may be relied on elsewhere, and the flag keeps the fix local to this class. This only helps if Initialize fires the callback synchronously, which it probably does; it still needs a look. If Initialize throws, the flag stays set, so that path needs checking too. A test should show that Refresh does not invoke on_change and that a later user value change does.